The help topic enum has grown a jumble of names that are inconsistent and hard to read. Some carry numeric prefixes, some carry form prefixes, some are German or abbreviated, and there are several different spellings for "no topic", such as Empty and Undefined. Each window sets its help topic by name, so reading or maintaining these calls means guessing what a topic refers to. The topics should get clear, consistent English names, with a single "no topic" value and a plain name for the home topic. Behaviour must stay exactly the same.

This help class decides what to open for a topic. If the topic is the empty one, it returns early and leaves the provider and the base topic alone. When it shows the current topic, it falls back in a fixed order. No topic, or a topic without a site, opens the home topic. Any first-steps topic opens FirstSteps. The contents and index commands fall back to the home topic when help is not local, and the glossary command opens the German-named Glossar topic. The logic is fine. The names of the nTopic values are the problem, and the forms elsewhere use the same mixed style, such as Undefined, PrgInfo, WB_Opt and _108_Sty_wPicStyle.

I'm renaming the enum members: Empty becomes Unknown, Home becomes Main, and Glossar becomes Glossary. The form-side names get the same kind of cleanup, for example EditCategory, InfoSoftware, Dictionary, EditSettings and Styles_Pic. The nForm values are being cleaned up in parallel. I thought about keeping the old names as aliases, but that would leave two spellings of each topic around, which is the confusion I'm trying to remove. A straight rename lets the compiler find every use. In this file, the early return and the fallback order stay as they are; only the identifiers change.

One thing to watch is that the Undefined used in the access window now also maps to Unknown. I need to check that Empty and Undefined really meant the same thing, because Unknown now triggers the early return in SetTopic. I also need to check whether the numeric enum values are stored anywhere or map to help files or sites. If they are, the underlying values must not shift. A test should pin down that Unknown returns without changing the topic, that the fallbacks still land on Main and FirstSteps, and that every topic still resolves to the same site as before.